When a data set opens, every NOT NULL column becomes a required field. That includes columns that have a default value or are computed, which the server fills itself. As a result, appending a record without those values fails, even though the insert would succeed. Only columns the user really has to supply should be required.

At the moment InternalInitFieldDefs creates one field definition per select column. It marks the definition required whenever the column is not nullable (!v.IsNullable). A NOT NULL column that has a DEFAULT, or a computed column, gets its value from the server, yet the data set still demands a value before Post. I want to keep the NOT NULL test but exempt a column when its relation and column name point to a default value or computed BLR. The database object can probably answer that through Has_DEFAULT_VALUE and Has_COMPUTED_BLR. I still need to check how those lookups behave and what they cost.

A column from an expression has an empty RelName, so there is nothing to look up. In that case the nullability rule stays as it is. I'll also update the summary comment so it describes this rule. A test should cover three cases: a NOT NULL column with a default is not required, a computed column is not required, and a plain NOT NULL column stays required.